In the Octopus matrix, cells with the BackGround flag are painted in the highlight colour. That makes them look selected or flagged when they are only meant to be shaded rows. These cells should get the table's alternate shading colour instead, so the highlight colour keeps its own meaning.

The paint routine first clears the cell rectangle with PainterColors.Default, because field updates repaint without a full background fill. It then builds a PainterOptions that picks bold or default font from this.Bold, and PainterColors.Highlight when this.BackGround is set. It draws the text right-aligned through PaintDefault. The only problem is that colour choice. BackGround is a shading marker, not a highlight, so Highlight is the wrong palette entry. The fix is to pass PainterColors.Alternate in its place and leave the font logic, the clearing fill and the border drawing as they are.

The clear with Default stays, since it is needed whatever colour follows. I should check that Alternate exists on PainterColors and is used for row shading elsewhere. A test should confirm that a BackGround cell's options carry Alternate and that a plain cell still uses Default.